In the salary advance seekbar handler, the computed loan amount sits in a variable called `progress`. That name suggests the raw seekbar position, not the currency amount sent to the text field and the view model, so the code is easy to misread. It should use a name that says it is the amount, with no change in behaviour.

The seekbar handler takes `_amountSeekBar.Progress * 10 + minLoanAmount`, rounds it with `SalaryAdvanceHelpers.RoundAmount`, rounds it again, and then passes the result to `UpdateAmountText` and to `UpdateLoanAmountAsyncCommand`. Storing that result in a local named `progress` makes it look like the seekbar's raw step count. The comment above the calculation already says each step is 10 units above the minimum, so a reader has to work to keep the two ideas apart. I'm renaming the local to `amount`. It is a pure rename: the arithmetic, the double rounding and both calls stay exactly as they are.

The second `RoundAmount` call looks redundant. Removing it is a separate behavioural question, probably harmless if rounding is idempotent, but I'm leaving it alone so this stays a rename only. The same cleanup goes through other screens, where names like `value`, `v`, `sg`, `sa` and `req` become descriptive. No tests are needed beyond the existing ones: the amount sent to the view model must stay the same for a given progress.